Save, Save as Lua and Save as XML in the ectype editor still run their save logic when a workspace (or XML folder) is set but no ectype is open. Nothing sensible can be saved then, and the save code probably fails on the missing ectype. Each of these commands should instead tell the user "请先打开或者创建一个副本" and do nothing until an ectype has been opened or created.

Right now, 保存ToolStripMenuItem_Click and 保存为LuaToolStripMenuItem_Click only check CheckWorkspacePath(), and 保存为xmlToolStripMenuItem_Click only checks CheckXmlPath(). After that check they go straight into walking m_Mapping and the current ectype's data. If no ectype is loaded there is nothing to write, and the handler probably dereferences m_CurrentEctype while it is null. The editor already has CheckEctype(). From how I mean to use it, it should show the "open or create an ectype first" prompt and return true when no ectype is open. I still need to confirm that it really returns true in that case. I will add it to each guard after the path check as `|| CheckEctype()`. That way the path prompt still comes first, and the no-ectype prompt only shows once the path check passes. Reusing the existing helper keeps the wording the same as the other commands and avoids a separate null check in every handler.

The tests should pin this down for all three entry points. Open an editor on a populated workspace without selecting anything. Click Save, Save as Lua, or invoke the XML handler. Assert that the single dialog ends with "请先打开或者创建一个副本". Then select the ectype and check that the normal save still succeeds. For the Save test this means preparing the file on disk first instead of opening it, so the editor starts with nothing selected.